Comparing two null WatchAssistItemData references with == currently yields false, and != yields true. That breaks ordinary null checks and the usual equality rules. The type also overrides Equals without a matching hash code, so it misbehaves as a dictionary or set key. Both operators and hashing should be consistent.

Right now operator == returns false whenever either operand is null, even when both are. Operator != returns true in the same situation. So a null-to-null comparison says the values differ, which is wrong. It also likely trips up any caller that writes `x == null` rather than `x is null`. I am keeping the early null guard, since it means Equals is only ever called on two instances. The guard now returns whether both operands are null, and != returns the negation of that. This beats dropping the guard and calling Equals directly, which would throw a NullReferenceException when the left operand is null.

Equals is overridden using TimeStamp and Security, but GetHashCode is not. So equal instances can hash differently. I am adding a hash that XORs TimeStamp's hash with Security's hash, using 0 when Security is null, to match what Equals compares. Tests should cover four cases for both operators: null==null, null==instance, instance==null, and two equal instances. They should also check that equal instances produce the same hash code, including when Security is null.